The UI tests switch tabs by setting a toggle's on-state directly, which a player can never do. A tab that can't actually be tapped (hidden, blocked or non-interactable) would still pass. Tab switches in the tests should go through a real player tap, like the game's console input.

Right now the support chat test flips `menu.gameButton.isOn` and then `menu.supportButton.isOn` directly. That probably fires the toggles' value-changed handlers, but it skips whatever a real tap goes through. The console start already has a `click` verb that calls `Tap` on the object found by path. Using that same public `GameStart.Tap` keeps tests and manual play on one input route, so I don't need a second test-only helper. It means adding `using ProgramStart`, and passing `.gameObject` because `Tap` takes a GameObject rather than a Toggle.

The same swap applies in the shop, daily-reward, referral, video-ads and social-channel tests. I'm not certain the tap's effect lands in the same frame. The waits after each tap but the lucky wheel's, which takes a single `EngineHost.Step` before its assert, already use `EngineHost.RunUntil`, so the test should tolerate a frame of delay. The support test should still pin down the same things: the support panel hides on the game tab, the chat is read again on return with the log line, and `Chats()` still holds exactly one entry.